Turning sound effects or music back on from the vendor cutscene does not work. Muting works, but unmuting never hands the audio object the 0 it needs. Players should be able to bring audio back after muting it, here and on other screens that send the same message.

UnMuteSoundGlobal and UnMuteMusicGlobal call audioSourceObj.SendMessage with a literal 0. C# lets the constant 0 convert implicitly to any enum. That means overload resolution picks SendMessage(string, SendMessageOptions) over SendMessage(string, object). The call then goes out with no argument and RequireReceiver as the option. The receiver never gets the 0, so the mute state is not cleared, and probably Unity complains about the parameter mismatch. MuteMusicGlobal passes 1, which cannot convert to an enum, so it already binds to the object overload. That explains why muting works and unmuting does not.

I am casting the literal to object so the value overload is chosen. I prefer this to a temporary int variable because it keeps each call on one line and makes the intent plain. The same pattern appears in ShopMenuControll, PausePopup and the SetExitGamePlayerPrefas call in MoneybuypopupBtn, so those get the same cast. Any other SendMessage call with a bare 0 still needs a look. A test should mute and then unmute, and confirm that MuteFx and MuteMusic each receive 0.